In the treasury dashboard query, a filter's Field can name a balance column either by its name or by a numeric alias. Today every block (current balance, projected balance, revenue, expense, expense-versus-revenue) uses the same alias, 0. A filter with Field "0" therefore applies to all of them at once, and there is no way to target one column by number. Each block should have its own distinct numeric alias, so that a numeric field selects exactly one column.

Each filter block in this method sets a local integer alias, such as totalSaldoAtual, totalSaldoPrevisto, totalReceita, totalDespesa or totalDespesaReceita. The matching Equals check then accepts a criterion whose Field equals either the column name or that number's text. All of these are currently 0, and the comments even say that "0" matches every block at once. So a numeric field can't tell the columns apart, and one criterion leaks into every filter. The comment on the current-balance block says "as with the reconciled balance", so an earlier reconciled-balance block probably uses the same name-or-alias scheme. I need to check what number it uses before I settle the rest.

The fix is to give each block its position as its alias: current balance 1, projected 2, revenue 3, expense 4, expense-versus-revenue 5. I'll update the comments to match. I considered dropping numeric aliases completely, but that would break callers who filter by number. Keeping the match logic and changing only the constants leaves the name path untouched. The first block I change gets 1, which suggests the reconciled balance is probably 0. If it is, I leave it alone. If it isn't, the numbering has to be shifted so that no two blocks share a value. Callers who currently send "0" expecting a blanket filter will now hit only that one block, if any. Front-end code that builds these fields needs a look.

A test should pin down three things. A criterion with Field "3" affects only the revenue filter. Each number from 1 to 5 maps to exactly one column. Filtering by column name still works for every block.